The end-to-end test that runs the FeedBack program builds its own DBCache fixture by hand, writing a.txt as "alpha" and sub/b.txt as "beta". It then checks those contents after unzipping. The zip helper tests already build and check the same tree. This duplication means the two fixtures can drift apart. I want a single definition of the sample cache tree and its expected contents, shared by both test classes.

Right now RunProgram creates App/DBCache with a "sub" folder and writes a.txt and sub/b.txt itself. The test then reads got/DBCache/a.txt and got/DBCache/sub/b.txt back and compares them to "alpha" and "beta". ZipHelperTests has a private MakeTree that builds the same tree under its instance root, and a private static AssertTree that checks those same paths. Rather than copying the fixture into a shared base class, I'll make both helpers internal static. MakeTree will take the parent directory as a parameter instead of reading the instance field, and both test classes can call it. Its own tests then pass their root explicitly.

MakeTree returns the DBCache directory, and that is still what RunProgram passes to the program after -A. AssertTree expects the parent of DBCache, so the program test passes root/got. The Log folder and l1.log stay inline, because only this test needs them. The log.zip check stays as it is. So does the check that NewLog is absent. The test should still pin down that the files round-trip through the program's emailed zip with the same contents. That tie to the shared fixture is what should fail if the fixture changes in one place only.